In the title menu's continue handler, the local that holds the saved start scene is named `levelChallengePos`. That name suggests a level or position rather than a scene name, which misleads anyone reading the code. It should say what the value is, with no change in behaviour.

The handler plays the confirm sound and hides `menuButtonObj`. It then reads the "PlayerStartScene_" key from ObscuredPrefs, falling back to "FactoryInside" if the key is missing, and passes the result to `GeneralGameManager.Instance.LoadScene`. The value is a scene name, but the local is called `levelChallengePos`, which hints at a challenge level or a position. I'm renaming it to `savedSceneName` so it matches what is stored and how it is used. This is part of a wider naming cleanup that also gives `IsPlaying` its PascalCase name in `MissionManager` and replaces `tmp` with `rpmSum` in `EngineSound`.

I'm keeping the key string, the default and the call order exactly as they are, and I'm not adding a field or helper, because the goal is purely to make the code read better. The variable is local to this method, so nothing else needs updating. No new test is needed. A manual check that continuing still loads the saved scene, or "FactoryInside" when no key exists, should be enough.